The per-player climbing accumulator in HostClassManager is named `_quClimbDrainTimer`. It does not drain anything. It counts the time a character has been climbing until an interrupt attempt is due. Rename it so the name says what it holds, so future readers don't misread the climb-interrupt logic.

The dictionary is keyed by player id and holds a float. The climbing code reads it with TryGetValue and adds Time.deltaTime. While the total is under the interval, it stores the sum back. Once the interval is reached, it resets the entry to zero and tries InterruptClimbing. When the skip condition applies, it removes the entry. "Drain" suggests a depleting resource, but the value is just time elapsed since the last interrupt try. That is why I'm renaming it `_quClimbElapsed`. The type and all behaviour stay exactly the same.

This is a pure rename, so every reference has to move together. That covers the field declaration, the Remove, TryGetValue and both assignments in the climbing loop, and the two Clear calls in the reset paths of this file. Any other file that touches the old name probably needs a look too, or the build breaks. No behaviour changes, so existing tests should pass unchanged. A useful test checks that after a reset the entry starts again from zero, which confirms the Clear calls still target the renamed field.